The global search's composite-button action still calls `Underlying.Invoke` with the old `CompositeInvokeMode.Dial` form. The invoke API now expects an explicit mode and a source. Update this action so the composite connects from the search result and the call is marked as coming from the UI, and so the project builds against the changed API.

Right now `ExecuteAction` calls `Underlying.Invoke(CompositeInvokeMode.Dial)` and then `base.ExecuteAction()`. The invoke contract has changed. Its modes are now actions such as Connect and Down, and it also needs to know where the request came from. The sibling shout-down and ring-down actions are moving to the same two-argument form. This one is the plain button action, so it should use `CompositeInvokeMode.Connect`, not `Down`; the shout-down action is the one that takes `Down`. The source is `InvokeSource.Ui` because the user clicked the search result. That enum is in the `DrameNix.Common.DialPadState` namespace, so that using directive is needed too.

The order stays the same: invoke first, then the base action, as the existing comment says. A test should confirm that executing the action calls Invoke once with Connect and Ui, and that it happens before the base action. I still need to check any other callers of the old single-argument overload.